Video articles in the wellness feed show their text but no player, so members cannot watch them. Opening a video article should show its embedded player. Videos from the second media source should load without the teaser or related-video suggestions.

Today the test only checks that tapping "Ten-minute morning stretch" shows its body text, "Stretches for the neck". Nothing checks a player frame, so a video article renders like a plain text article. The fix belongs in the article detail rendering, in other files, which need a look. When an article carries a video reference, the screen should show a frame whose URL is built from the media host and the video id. Two id forms appear. VD-1 takes the bare URL. PD-1 takes the query show_teaser=false&hide_related=true, which probably matches what that player needs.

I'm extending the existing test and renaming it to ArticleDetailCountsAViewAndVideosShowTheirPlayers. It doesn't get a separate test because the same logged-in feed already reaches both videos. It pins the exact frame text for the stretch video. Then it runs "back" and taps "Sleep, explained" to pin the PD-1 URL with its parameters. That way any wrong query string or missing frame fails.